Several local variables in the weapon-model code have names that say the wrong thing, which makes it hard to follow. A Bounds value is called `modelos`, as if it were a set of models. A left-hand rotation is called `posLateral`, as if it were a position. The colliders being deleted from the model are called `colProyectil`, and there are cryptic names like `pG` and `girExtra`. The console command has the same problem with `mas` and `de`. I want every local to say what it actually holds, with no change in behaviour, so the next person reading the orientation and collider logic is not misled.

The code works, but its local names argue with it. In the method that fits a model to a thrown projectile, `LimitesModelo(modelo)` returns one `Bounds`, yet it is stored as `modelos`. Every later use reads like a collection of models: picking the longest axis, finding the tip sign with `Signo`, undoing `Marco`, measuring the tip distance and centring on the spin axis. In the same method, `pG` holds the `Projectile` component and `girExtra` holds the extra flying rotation. Right after a comment saying the model's colliders are redundant because the projectile uses its own, the loop variable for those model colliders is called `colProyectil`. That name points to exactly the colliders that are being kept, not the ones being destroyed.

The same drift shows up elsewhere. In the legendary-effects setup, the Vector3 read from `ajuste.RotacionIzquierda` goes through `Quaternion.Euler` to become `RotacionIzquierda`, so it is Euler angles. The name `posLateral` suggests a position. In `CambiarCollider`, `originalModelo` is the model that was already placed on the hand under `attach` as "RoA_modelo", not an original prefab. Because of that, `desdeOriginal` is really the matrix that takes points from that hand model's space into the root's space.

I am choosing to rename rather than restructure. The logic is correct, and the comments already explain the intent well. Only the identifiers lie, so the smallest honest fix is to rename the locals:
- `modelos` becomes `limites`, and `girExtra` becomes `giroExtra`.
- `pG` becomes `proyectil`, and `colProyectil` becomes `colisionador`.
- `posLateral` becomes `giroIzquierda`.
- `originalModelo` becomes `modeloMano`, and `desdeOriginal` becomes `desdeModeloMano`.

I will keep the Spanish naming style of the surrounding code. I am leaving the fields, method names and strings alone, because those are visible to other code or to players. Only method-local names change, so nothing outside each method can depend on them.

The console command gets the same treatment. `mas` is the nearest `LugarReliquia` after ordering by distance, so it becomes `cercano`. `de` is the matching `ZoneSystem.LocationInstance`, so it becomes `lugar`. The null check on `m_location` and the teleport offset stay exactly as they are.

The real risk with renames in C# is a clash of scope. A local cannot share a name with another local in an enclosing or overlapping scope. `CambiarCollider` already declares its own `BoxCollider colisionador`, but that is a different method from the projectile one, so it does not conflict. Still, I need to check that the projectile-fitting method has no other `colisionador`, `proyectil` or `limites` in scope. I also need to check that `giroIzquierda` and `cercano` or `lugar` are free in their methods. The rename must also reach every use. The `out` declarations, the conditional expression for `dentro.transform.localPosition`, and the eight-corner loop that builds the box are the places where a missed spot would either fail to compile or, worse, bind to a different variable.

No new unit test is needed for names, and success means identical behaviour. The build should compile cleanly. In the game, a quick check should confirm four things:
- A thrown weapon still points tip-first and spins around its middle.
- A weapon whose model has a root BoxCollider still gets the same root collider.
- The left-hand rotation still applies when it is configured.
- `reponer` and the teleport subcommand still act on the nearest site and on the named site.